The camera tests carry more than they need. The fixture that builds the main camera for the text and rain camera check also adds a post-processing layer, and the cloned text camera is checked against a camera-shake component. Following a target sits in its own test, apart from the scroll-height test that already uses a ship and a follow component, and one scroll test also checks a downward wheel step. I want a smaller suite that no longer needs the post-processing package and still proves the camera tracks the ship's position together with the scrolled height.

Today the suite has a standalone test, CameraFollowsItsTargetAtItsDistances. It puts a FollowTarget_X_Y on a bare object with offsets 1, 2 and -30, moves the target to (5, -1, 0) and expects (6, 1, -30). The scroll test, ScrollCameraHeightStaysInLimitsAndFollowsTheLureAndBack, already builds a ship and a follow component. It ends by switching followBait off and expecting (0, 1.99, -60), but the ship never moves, so that assertion cannot tell "tracks the ship" apart from "returns to a fixed point". The text and rain camera test adds a PostProcessLayer to the main camera, which is the only reason the file imports UnityEngine.Rendering.PostProcessing. It also asserts that the cloned text camera carries no CameraShake, even though the fixture adds no CameraShake to the main camera.

I fold following into the scroll test rather than keeping two overlapping tests. Before the last step I move the ship to (-3, 1, 0) and expect (-3, 2.99, -60). That pins two things at once: X follows the ship, and Y is the ship's height plus the 1.99 scrolled offset, not the offset alone. It is a stronger check than the old separate one, because it runs through the real scroll and follow pairing after the lure is let go. The test gets a name that says it follows the ship. The standalone test goes.

In the wheel test I drop the Wheel(-2) step and its -25 assertion, keeping Wheel(5) to 1.99. The lower bound is probably still covered by the merged test, whose old name already promised the height stays within limits. That needs a look so that I am not quietly losing the bottom clamp. For the text camera I stop adding PostProcessLayer and drop the CameraShake part of the "copied nothing it shouldn't" check, keeping Tonemapping and TextCamera3D. With that gone the PostProcessing using can go too. I need to confirm nothing else in the file references that namespace. Whether CameraShake still exists in the project also needs a look before the file compiles cleanly either way.

This fits the wider trim in the other test files, which drop redundant assertions such as the wall rain rate and the cloud coverage modifier, and the disabled-button hover test. The follow assertion now has to hold with the ship off the origin, and the remaining camera-copy check still has to show the text camera is parented to main, culls layer 8 and has no children.